When the cloud server answers an upload with a reply whose Content-Type header names no charset, or has no Content-Type header at all, the call fails with an exception. Valid JSON replies should be accepted. A reply that declares no charset should be read as UTF-8.

Right now the upload path sends the data with UploadDataTaskAsync. It then builds a ContentType from ResponseHeaders["Content-Type"] and re-encodes the reply bytes to UTF-8 using Encoding.GetEncoding(ct.CharSet). If the header is missing, the ContentType constructor gets null and throws. If the header has no charset parameter, CharSet is null and GetEncoding throws. The surrounding catch turns either failure into a generic error, so a perfectly good JSON reply is lost. The existing comment even admits this happens.

The smallest fix is to default both values where they are read. A missing header becomes "application/json" and a missing charset becomes "utf-8". JSON's default encoding is UTF-8, so this matches what the server most likely sends. I prefer this over skipping the re-encode in a separate branch, because it keeps one path. I also update the comment so it stops describing the throw. Tests should cover a reply with no Content-Type header, a header without a charset, and a declared non-UTF-8 charset that still needs transcoding. Other callers that parse the same header probably need the same guard.